Component add, update and delete failures across the Park data classes get their result codes in inconsistent ways. Some use a local `Errors` enum cast to int, others bare literals like 2031. Callers can't rely on one meaning. Every class should report these failures with the same, named database error codes.

In this class, each catch block in the add, update and delete paths rolls back the transaction and then builds a `Result`. The code comes from `(int)Errors.ERRCA1`, `ERRCA2` or `ERRCA3` with Severe severity. The sibling classes instead pass raw literals 2031, 2032 and 2033, sometimes as `L` longs and sometimes as ints. So a component-add failure is probably the same condition everywhere but is spelled differently in each file. Whether `ERRCA1` actually equals 2031 still needs checking before I treat this as a pure rename.

I'll use one shared set of named codes, cast to long: `DatabaseError.APIComponentAddFailed`, `APIComponentUpdateFailed` and `APIComponentDeleteFailed`. Every class then agrees, and the `Result` constructor gets a long consistently. Defining a local enum per class would keep the drift. I'll leave the severity and the rollback labels as they are. I also need to check whether the `Errors` enum still has other users. A test should force each operation to throw and assert that the result carries the matching shared code.